The briefing tests include one that opens the airfields tab, lays out and draws its web view, then digs into the view's private word layout to find "Goodwood" and fake a finger tap on it. The test depends on non-public fields of the web view, so any change to how that view renders text can break it even when airfield selection still works. Airfield selection from the tab is already covered by a test that taps the route directly. The wanted outcome is a briefing test file that checks airfield selection without reaching into the web view's private rendering state.

The file has two tests that end with the same assertions: the navigation controller's DisplayingView is an AirfieldScreen, and its Airfield is the same object as route[1]. The first gets there by calling BriefingRoute.Tap(tab, "ios:selectAirfield(1)"). The second, TheAirfieldsTabReadsAsTextAndATapOnAnAirfieldsNameOpensIt, uses the helper TapText. That helper lays the WebView out at 400 by 600 and draws it into a bitmap. It then uses reflection to read a non-public "blocks" field, and from each word it reads non-public "Text", "X" and "Y" fields. It dispatches a Down and an Up MotionEvent near the matching word, or calls Assert.Fail if the text is missing. Every one of those field names ties the test to rendering internals it does not own.

I could keep the test by giving the web view a supported way to find where a word sits. That would add API to the view only to serve a test, and the navigation result would still be the same one the route-level test already checks. So I am deleting both TapText and the test that uses it, and keeping the BriefingRoute.Tap test as the check on airfield selection.

Once TapText is gone, the System.Collections, System.Reflection, Android.Views and Android.Webkit using directives appear to be needed only by that helper. I still need to confirm that nothing else in the file uses IEnumerable, BindingFlags, MotionEvent or WebView before I remove those directives, or the build will fail. Nothing in production code changes. The remaining test must still show that selecting airfield index 1 shows an AirfieldScreen bound to route[1], and that assertion stays as it is.